The SignalGen and Snapshot constructors track whether initialization finished with a local flag named `__vcl_Ready`. The name is unclear and doesn't say what it guards, which makes the cleanup-on-failure logic harder to read and review. The flag should have a descriptive name that states its purpose. Behaviour must not change.

Each constructor of SignalGen (the FormInitSection, IComponent root and parameterless overloads) follows the same pattern. It sets a bool to false and calls `_VCL_InitializeDefaults` inside a try block. It sets the flag to true only after that call returns. In the finally block it calls `base.Dispose(true)` if the flag is still false. This means that if initialization throws, the base part is disposed before the exception leaves the constructor. The logic is correct, but the flag's name, `__vcl_Ready`, is unclear, and its leading double underscore makes it look reserved or special. I am renaming it to `constructed`, which reads naturally in `if(!constructed)`.

This is a pure rename of a local variable. There is no field, no public surface, and no change in control flow. The Snapshot constructors use the identical pattern, so I am renaming the flag there too to keep them consistent. Other component classes probably share the pattern and still need a look. Any existing test that makes `_VCL_InitializeDefaults` throw should still see the base disposed exactly once. On the success path, Dispose should not be called at all.